Many source files carry using directives for namespaces they no longer use, such as CustomDialogBoxes, GooseTree.BasicStructure, and the ICFDataManager Services and Enumerators namespaces. This clutter hides real dependencies and keeps needless references around. The directives should go, and the code should still compile and behave as before.

This file imports CustomDialogBoxes, CustomDialogBoxes.BasicDialogs, GooseTree.BasicStructure, Cymemex.Common.ICFDataManager.Services and Cymemex.Common.ICFDataManager.Enumerators. As far as I can tell, nothing in the body still resolves a type through them. The same kind of dead import appears across the other files I'm cleaning, such as the Services, HMIEditor and ProgrammableLogicModule namespaces. I drop only the unused directives here and keep GongSolutions drag-drop, the ICFDataManager Models and Operators, ContinuousLinq, IEDFeatures.Commands and the extension-method namespace, since extension methods are easy to lose by accident.

The real risk is a type or extension method that was only reachable through a removed namespace. Some of the other files also need small code adjustments to keep compiling: a fully qualified DOVM, a static OnTrigger import, ref instead of out, and an ArrayList for svgListElements. So this file still needs a full build to confirm it has no such dependency. Because nothing in the logic changes, the check is that the solution compiles and the existing behaviour stays the same.